In the My Number entry dialog, dependants' relationship column shows their birth-date era, such as "平成", instead of a relationship. Dependants have no relationship field, so that column should stay blank for them, and the spouse row should still show 配偶者.

The mynumber grid registers each KOBETU2 dependant slot as a MynumberFamily. It passes C443 + 20n as the field to take the relationship from. In KOBETU2, C443 is the era of the birth date, followed by year, month and day at C444 to C446. So the grid shows "平成" or similar where a relationship belongs. The spouse entry uses an empty field and the fixed text 配偶者, so it is correct. The fix is to pass an empty field for all ten dependant slots, with no fixed text, because the data has nothing to show there. I should not try to work out a relationship from other columns.

The same wrong reading of C443 as "続柄" appears in the code that copies dependant slots. That code also has the date fields shifted and uses 453 for 障害者区分 and 454 for 国外区分. It needs correcting alongside. The test sets C421, C441 and C443 = "平成" on one KOBETU2 row, opens MYNUMB_MYNUM, and checks that the zokugara column reads "", "配偶者", "", "". This shows the era does not leak into the column for that dependant.